In the SEF II Bloco 8 output, the 8030 records come out split per individual document. Movements should instead be totalled by document model, CFOP and IBGE municipality code, so the 8030 lines match what the SEF II layout expects.

Right now the list returned by ObterModelosRegistro8030 is grouped on ObjType, DocEntry, Cfop and CodigoIbgeMunicipio. Because DocEntry identifies a single document, each grouping holds only that document's rows. So the foreach emits one 8030 entry per document and CFOP/municipality pair instead of one consolidated total. The variable name itself says what was meant: grouping by model, CFOP and IBGE municipality code. DocEntry does not belong in that key.

The fix is to drop DocEntry from the anonymous grouping key and keep ObjType, Cfop and CodigoIbgeMunicipio. I'm not adding a second aggregation step afterwards, because the loop already works per grouping. I still need to check the loop body: anything that reads DocEntry from grouping.Key would now fail to compile, and the totals should sum across the group rather than take the first row. A test should feed two documents with the same ObjType, CFOP and municipality and expect a single 8030 line whose values are the summed amounts.